Cost values in the import are read using the machine's current culture, so on systems where the decimal separator is a comma, an input like "2.5" is misread or rejected. Costs should be interpreted the same way regardless of the machine's regional settings.

GetCostValue takes a cost string in millions and, unless it takes the empty branch, calls Decimal.Parse with no format provider, multiplies by 1000000, and writes the result with NumberFormatInfo.InvariantInfo. The output is already culture-neutral, but the input is not. Under a culture such as German, "2.5" treats the dot as a group separator, so it can come out as 25 rather than 2.5. The doc comment even states this asymmetry. Since the source data is probably produced in a fixed format, it makes sense to parse with CultureInfo.InvariantCulture to match the output. Changing the thread culture globally would be broader and riskier.

I use NumberStyles.Number, which allows sign, whitespace, decimal point and thousands separators. Exponent notation is not accepted, and it is unclear whether the old default styles allowed it, so that needs a look. A test should run under a comma-decimal culture and assert that "2.5" yields "2500000.0". The doc comment needs updating to say that parsing is invariant too.